The Carta Porte migrations cannot be applied cleanly. Several classes have no Migration attribute, so FluentMigrator never runs them. The numbered ones sit in a small range that doesn't give a dependable order between parent and child tables. Some foreign key names are reused or misleading, which databases requiring unique constraint names reject. Every table should be created, in dependency order, with distinct constraint names.

Right now CartaPorteFerroviarioCarroContenedor is declared as version 161, and its summary relies on CartaPorteFerroviarioCarro being 160. Its foreign key to CartaPorteFerroviarioCarro is named FK_FerroviarioCaRro_CartaPorteMercancias. That name has odd casing and points at the wrong parent table. It also probably collides with, or is easily confused with, names used in the Mercancias tables. The wider cause is that many Carta Porte classes (CartaPorteMercancias, the Mercancia children, Domicilio, Maritimo contenedor and others) carry no version at all, so they never run. Their parents and children can't be ordered against the hand-picked 155–171 numbers. So I'm moving the whole Carta Porte set onto one ascending block starting around 1394697510. I'm placing Carro at 1394697524 and the container table right after it at 1394697525, and Retencion's Enajenaciones and Premios get 172 and 173.

In this file I also rename the key to FK_FerroviarioCarroContenedor_FerroviarioCarro, which states child and parent plainly and is unique. I'm rewording the summary so it no longer hardcodes a number. Databases that already recorded versions like 160 or 161 will probably see the renumbered migrations as new. The Schema.Table Exists guard keeps table creation from being repeated, but that still needs a look. A test should run all migrations on an empty database. It should check that each table exists and that every foreign key name is distinct.